The component classes, such as the bomb, bazooka, barrel and bullet code, are full of explicit casts the compiler does not need: arguments cast to object, nulls cast to CBicho, values cast to the type they already have, and a float cast around arithmetic that is already promoted. They make the code harder to read and hide the casts that actually matter. Clear them out of the bomb component, and the same kind of noise elsewhere, without changing behaviour. Timer maths, message payloads and save/load results must stay exactly as they are.

CComporBomba is full of casts that add nothing. Every call to SetTipoBicho, RecibeMensaje and similar takes an object payload, and each argument is cast to object first: m_Info, m_pBicho, the literal 0, and null. SetBichoTrampa gets a null cast to CBicho. In both of these, boxing or reference conversion to object happens implicitly, so the casts are redundant. The same pattern shows up in the bazooka, barrel, gas bomb, aleman script, CBicho and CBala code: null arguments cast to CBicho, format arguments cast to object, CultureInfo.InvariantCulture cast to IFormatProvider, and savType/savPtr results cast back to the field's own type.

The two numeric casts need more care because they sit next to the comments about rounding. In the init path, m_fFactorPegote is set from (float)(m_uTotalTimer / MAX_CONTADOR). The comment says the integer division happens before the float cast, so a delay of 45 gives 2.0. Dropping the outer cast leaves the integer division as it is and converts the result to float on assignment, so the value doesn't change. What I must not do is "fix" it by casting an operand, because that would turn 2.0 into 2.25 and change the countdown face. In the expression update, (float)m_uTimer / m_fFactorPegote becomes m_uTimer / m_fFactorPegote. With a float on the right, the uint is promoted to float anyway, so 9 / 2.0 is still 4.5, truncated to 4, plus 1 gives 5, and the cap at MAX_CONTADOR still applies. The comments stay accurate.

Wider refactors would be the wrong fix here, for example changing the payload parameter from object to a typed one, or converting the 192/188/206 message numbers to TMensaje names. They would touch every receiver and risk behaviour changes, and the point of this pass is only to remove noise. Some casts stay on purpose: the (TipoBicho) cast on the activable ternary, the (int) cast on GetTipoBando, the (CBicho) and (TMsgImpacto) casts that convert uParam, and the (int) casts around MAX_CONTADOR. Each of those is a real conversion.

Overload resolution is the main risk. Passing a bare null to RecibeMensaje, SetTipoBicho, SetBichoTrampa, Init or SetBichoRemolqueEnElQueEsta only compiles cleanly if no competing overload takes a different reference type in that position. I need to check each of those signatures. If an ambiguity appears, that cast stays. In CBala, dropping the casts on savType and savPtr relies on those methods being generic, or overloaded, so that they return the argument's type. That is probably true given how they are called, but I need to confirm it. Otherwise m_vec3PosDestino or m_pSectorDestino won't compile. Likewise, the bazooka comparison and assignment with GetMaxNumMunicionTipoBicho only work without (uint) if that method already returns uint. The gas bomb passing TFlagsCoger.FC_BOMBA straight to Set needs an overload that accepts that enum, and SetToolTip needs Str2Fli to return uint.

The payload values themselves matter too. Detach still passes boxed 0 for the bomb where the bazooka passes null, and message 192 carries null in one place and 0 in another. I keep those exactly as they are, since receivers may inspect them.

The build is the first check, with no ambiguity errors or new warnings. A focused test should pin the bomb maths: a total timer of 45 gives a factor of 2.0, and a timer of 9 gives expression 5, capped at MAX_CONTADOR. The test should also confirm that Attach and a serialise read both set type 7 when activable and 6 otherwise, with m_Info as the payload. For CBala, a save/load round trip of an OK bullet should restore every field, in order.